A set's theme picture fails to load when its file name is an absolute path. The picture resolver only passes "~" names through as they are and treats every other name as relative to the set folder. Theme images given by full path, or sets with no folder, should load the way card images already do.

Right now Picture falls back to "~" plus FileUtils.CardsDefaultBack when ThemeImageFileName is empty. Otherwise it keeps a "~" name as it is and sends everything else through FileUtils.GetSetFilePath(Folder, ...). A rooted path gets joined onto the set folder, which probably yields a broken path. An empty Folder is not handled either. The card image builder in the utilities already has the correct rule: "~", Path.IsPathRooted, or an empty set folder means load directly, and anything else goes through the set folder. That rule sits inside the method that builds an Image control, though.

I'm moving that decision into a separate GetImageSource(fileName, setFolder) that returns an ImageSource. The image builder sets its Source from it, and Picture becomes a one-liner that uses it as well. I'm not copying the condition into Picture, because then the two copies could drift apart. A test should pin down four cases: empty theme name gives the default back, a "~" name, a rooted path, and a plain name with a folder. It should also check that an empty Folder loads the name directly.